The migration tests look up egg grade rows by pasting each guid straight into the SQL text as a quoted literal. That is fragile and sets a poor example in test code: the query text changes with every value, and any quoting quirk in the value would break or change the query. The lookups should send the guid as a bound parameter. The assertions should stay exactly as they are, both after a full migration and after rolling back to InitialCreate. Queries that take no value should keep working unchanged.

Right now the test goes through EggGradeGuids and builds the query text with interpolation, putting the guid in single quotes inside the WHERE clause. Scalar forwards to Column and takes the Single value of the result. Column opens the context's DbConnection if it is not already open, creates a command, sets CommandText and reads every row into a list. The command never carries parameters, so the only way to pass a value today is to build it into the string. That is why the query string differs for each guid.

I'll give Scalar and Column an optional guid argument that defaults to null. When a guid is supplied, Column binds it as $guid on the command. Every other call site stays as it is: the COUNT queries, the pragma_table_info lookups and the interpolated column-name queries over SupplierColumns. The column names can't be bound anyway, because identifiers can't be parameters. GetDbConnection returns a general DbConnection, so I'll cast the command to Microsoft.Data.Sqlite's SqliteCommand to use AddWithValue. That ties the helper to SQLite, which is probably already true of these tests given the pragma queries. Adding a general params-dictionary helper would be more than one query needs.

The two egg grade queries will then use the fixed text "SELECT code FROM egg_grade WHERE guid = $guid" with the guid passed in. The guids have to be compared as strings, as they were in the literal form. Because the value is a string, the comparison behaves the same as before. After rollback, Scalar still expects exactly one row and gets a null code, so the Assert.Null check keeps its meaning. The tests themselves pin the behaviour: the ordered codes after Migrate, and null after Migrate("InitialCreate").